When only voting item timers change, and the meeting timer is zero with no delegate, group or agenda item timers, TimersChanged returns early and drops the update. Voting item timer changes should be handled like the other timer kinds, so those timers are not silently lost.

TimersChanged begins with a guard meant to detect that every timer is reset. It checks that meetingTimer.SpeechTime.TotalMilliseconds is below 1 and that delegateTimers, groupTimer and agendaItemTimers are all empty, then returns. votingItemTimer is a parameter of the method, but the guard never looks at it. So a call that carries only voting item timers counts as "all reset" and gets discarded. That is probably an oversight from when voting timers were added to the signature.

The smallest fix is to add votingItemTimer.Count == 0 to the same conjunction, so the early return happens only when every collection is empty. I won't restructure the check or move it into a helper, since the existing style is a single inline condition. Like the other lists, votingItemTimer is assumed non-null, so a null argument would still throw here, just as for the other lists. The rest of the method probably already processes voting timers, but I still need to confirm that further down. A test should cover two cases: only voting item timers present with everything else zero or empty, which must no longer return early, and all collections empty, which still returns early.